On the favourites page, pulling the list to refresh before any account type is chosen leaves the refresh spinner running forever. Deleting a favourite can also crash the page when the delete call returns no response. The spinner should stop, and a failed delete should show the usual error alert.

The constructor hooks tlist.Refreshing to Type_SelectedIndexChanged, so a pull-to-refresh just reloads whatever type is picked. When Type.SelectedIndex is below zero the handler returns at once. Nothing ends the refresh, so the list stays in its refreshing state. The simplest fix is to call tlist.EndRefresh() on that early-return path and leave the normal path alone. Giving refresh its own handler would duplicate the type switch for no gain. The comment above the hookup describes the stuck spinner, so it has to be rewritten too.

In the delete handler, resp.Error is read with no null check. If Functions.DeleteFavHesab can return null, which is likely when the request fails, this throws. Testing resp?.Error != false treats both null and true as failure, so the user gets the existing "خطا در انجام عملیات" alert instead of a crash. Tests should check that a refresh with no type selected ends the refresh, and that a null delete response shows the alert.